The test that checks a ciphered OLDHXE meter stays ciphered after its public association is rejected builds its own loopback socket pair. It reads the request header and body by hand and frames the reply itself, repeating what the shared meter-line test helper already does for plain meters. The helper can only produce a plain DLMS meter, so this test can't use it. The test is long and easy to get subtly wrong. I want the helper to work with a meter built by the meter factory, so this test shrinks to its intent: what is sent, what comes back, and what is asserted.

MeterLine starts a listener, connects a far-end TcpClient with a 5000 ms receive timeout, and wraps the accepted socket in a plain DlmsCosemMeter. Other tests use it through ReadFrame and Answer. ACipheredOldHxeMeterWhosePublicAssociationIsRejectedStaysCiphered needs an OldHxeMeter from MeterFactory.createMeter(socket, "OLDHXE"), so it repeats all of that inline. It reads an 8-byte header in a loop and then drains the body with one Read of the length taken from header bytes 6 and 7, and that single Read may return fewer bytes than asked for. It also prefixes the AARE with a hand-built header and writes it. That duplication is the whole problem.

I'll give the MeterLine constructor an optional Func<Socket, DlmsCosemMeter> that defaults to the current plain construction. Existing callers stay untouched, and this test passes a lambda calling the factory, then casts line.Meter to OldHxeMeter. I prefer this to a subclass or a second helper for OLDHXE because the only thing that varies is how the accepted socket becomes a meter. Everything else stays the same: connection, timeouts, framing, disposal. Returning DlmsCosemMeter matches the Meter field and what the factory produces for this type. Before relying on ReadFrame and Answer, I still need to check that they read the full body and wrap replies with the same header the test built by hand. Otherwise the meter would see a different frame. The old test stopped its listener right after accepting, so I should also confirm MeterLine's disposal stops its listener.

The assertions don't change. The association result must not be Accepted, and meterInfo.CipheringEnabled must still be true after a rejected public association. The test should keep sending exactly that reply. The change only swaps plumbing, so a pass should mean the same thing as before.